The test helper that answers modal dialogs can only press OK, so any dialog that asks the user to type something, such as a name prompt, is accepted empty. Tests of the EDI settings page's profile list need to supply that typed text.

Today `Answer` starts a 100 ms timer. On each tick it takes every open modal form and records its text, reading the private `msgbox_text` field if there is one and the form's `Text` otherwise. It then clicks the `AcceptButton` or closes the form. No text box ever gets a value, so a prompt that asks for a profile name probably comes back empty, and the action behind it either does nothing or fails. I want to pass the text in as an optional `input` that defaults to `Nothing`, so existing callers keep their behaviour. On each tick, before accepting, the helper writes that text into every `TextBox` on the form.

A queue of answers per dialog would be more precise, but one value for all dialogs is enough for now. Message boxes have no text box, so writing to them is harmless. `Nothing` means "type nothing", while an empty string is still written. One limit: only the form's direct controls are searched, so a text box inside a panel would be missed. I still need to check the name dialog's layout. The new EDI settings test should pin down that a profile saved through the prompt probably ends up under the typed name.